In the yakuza event manager's enemy-activation code, a local variable holding each enemy's `CharacterAI` is named with the `m_` prefix. In this codebase that prefix marks member fields, so someone reading these loops could think they are touching shared state on the manager rather than a per-iteration local. The same misleading name appears in both spawn loops and in the loop that switches existing members to attack mode. Please give these locals an ordinary local-style name so the code is easier to follow. Behaviour must stay exactly as it is.

The manager has three places that take an enemy from `DestroyObj` and turn it loose on the player. In two spawn loops, each object is parented under `YakuzaParent`, its render flag is enabled and it is activated. Then its `CharacterAI` is fetched into a local, given `SystemManager.Instance.m_Character.transform` as `Agent_Target`, switched to `MoveMode.Attack` and enabled. In the third loop, which walks `DestroyObj` until a null entry, the same local is fetched, checked, pointed at the player, switched to attack and has `NavMeshSwitch(true, true)` called on it. All three declare that local as `m_EnemyAI`.

The problem is only the name. `m_` reads as "member of this class", and the file uses it for real fields elsewhere, for example `m_Character` and `m_IsRendered` on other components. A local carrying that prefix invites the wrong reading: that the coroutine is writing to a field other methods can see, or that the value lasts beyond the loop body. I want to check whether the class, or a base class, actually declares a field called `m_EnemyAI`. If it does, these locals shadow it, and a reader could easily confuse the two.

The fix is to rename the local to `enemyAI` in all three places and leave every statement's logic alone. I considered promoting it to a real field, which the old name almost suggests. That would be wrong, because each iteration needs its own enemy's component and nothing outside the loop uses it. I also considered skipping the local and chaining `GetComponent` calls, but that fetches the component several times per enemy for no benefit. A plain local with a local-style name is the smallest change that fixes the readability problem.

This does not change behaviour. The early `break` in the third loop still ends the whole pass at the first member that is chasing or has `CurrentHealth` at or below zero. The comment above that check says so. Whether that should be a `continue` is a separate question that I am not taking up in a rename. Both spawn loops keep their `ObjCnt++` and `yield return wait5`, and the third keeps `yield return wait`. No other file refers to these locals, so nothing else needs to change.

This is a pure rename, so the main check is that the project compiles and that the scene behaves as before. If there is a play-mode test around this manager, it should confirm that spawned members end up active, targeting the player's transform, in `MoveMode.Attack` and with `CharacterAI` enabled. It should also confirm that the re-aggro pass still stops at the first chasing or dead entry, exactly as it does today.